When a camera number that is not in the model's list is passed to the custom image or command URL builders, the code throws a NullReferenceException instead of handling it. An unlisted resolution in the combined camera-number-and-resolution URL also throws. These builders should return no command for an unknown camera number. For an unknown resolution, the URL should still be built, with the resolution placeholder simply dropped, so that callers stop crashing on unexpected input.

Right now the camera-id builder calls GetCustomCameraIdCmd. The builder below it and GetCustomCameraNumberAndResolutionImageUrl both call GetCustomCmd. All three return null only when that command lookup is null. After that they call GetCameraNumberValue(cameraNumber).ToString(CultureInfo.InvariantCulture) with no check. A comment even says this throws when the camera number is not listed. GetCustomCameraNumberAndResolutionImageUrl does the same with GetDimensionValue(resolution), so either lookup failing crashes it.

For the camera number, I'll widen the existing early return. Each of these builders will return null when GetCameraNumberValue(cameraNumber) is null, the same as for a missing command. Callers already have to deal with a null result for the missing-command case, so this adds no new contract. It does mean the lookup runs twice. Caching it in a local would be cleaner, but a small guard keeps the change easy to review. Resolution works differently. Returning null would throw away a usable URL, so I'll pass GetDimensionValue(resolution) straight to Replace. String.Replace with a null replacement removes the placeholder. That only works if GetDimensionValue returns a string that can be null, so I need to change or confirm its signature where it is defined, and check its other callers, which probably relied on the old type.

Tests should cover these cases. An unlisted camera number returns null from each builder and does not throw. A listed camera number still gets substituted using the invariant culture. With a listed camera number and an unlisted resolution, the resolution placeholder is removed and the rest of the URL stays intact. A null command still returns null.